On the security role management page, opening a role in the editor with its edit button marks that role as selected, but its permissions are never loaded. The permissions panel then shows nothing or the previous role's data. Opening a role for editing should load that role's permissions, as selecting it does.

Right now BeginEditRole fills the editor fields and then assigns selectedRoleId directly. The normal selection path is SelectRoleAsync, and it is probably the code that fetches /security-admin/roles/{id}/permissions, so the direct assignment skips that fetch. The selection changes while the permissions shown stay stale. I'll make the method async (BeginEditRoleAsync) and route through SelectRoleAsync rather than copying its loading logic. That way there is one place that decides what selecting a role means. If the role is already selected, I skip the call to avoid a redundant request and a reload of the permissions panel. The markup's edit-button handler has to be updated to call the renamed async method, and I'll check nothing else calls BeginEditRole.

A test should render the page with two roles. It should wait for the first role's permissions request, then click the edit icon on the Accountant row and assert that a request to /roles/4/permissions goes out.